The lobby has two faults. A login screen that has gone with its scene still receives sign-in events, so a later login can pop a stale "Logged in as …" toast from a screen that no longer exists. The news panel also fails when a feed item has no publication date, or one that cannot be parsed, so no headlines appear at all. Undated headlines should show with an empty date, and the old login screen should stop reacting once the lobby has loaded.

The news panel in NewsItemsTemp builds each headline label by calling DateTime.Parse on items[n].pubDate. The existing comment there says this throws when pubDate is null or unparseable, so one bad item breaks the whole panel. I'll route the three labels through one small helper that uses TryParse and formats with "f" on success. On failure it returns the raw pubDate, so an unusual date string still reaches the reader. A missing date then concatenates as an empty string, giving "<color='#AAAAAA'></color> title". I'd rather do this than wrap the whole block in a try/catch, which would hide all three headlines because of one item.

LoginManager registers itself with AddAuthListener and never unregisters. When the lobby scene loads and the login screen is destroyed, the user service probably keeps calling into it, and that is how a second login can produce a toast. I'll add an OnDestroy that calls RemoveAuthListener. I still need to check that the user service supports removal safely, including while it may be iterating its listeners.

For the tests, the login test logs in again after reaching the lobby, waits for the current user object to change, and asserts that no toast was set. The news test needs a feed with one pubDate stripped. Today news.url points at a local file path, so I'll have Harness serve the feed from the backend at /files/news.xml and give ToLogin and ToLobby a port parameter. Then the test can start its own backend on Harness.Port + 4 from a copied data.json and an edited news.xml, check the empty date on the first headline and the year on the second, and stop that backend in a finally block.